Two problems in the data-access code. The budget balance query joins the general ledger account table without the company prefix, unlike every other table in that query. So it either fails or reads accounts that do not belong to the selected company. Budget figures should come from that company's own account table. Separately, the routine that scans every database on the server for company information leaves connections open. On servers with many databases this exhausts the connection pool. Each connection must be released whether the lookup succeeds or fails.

The budget query in queryInkoop is a format string. {0} is the company name, {1} is the day before the period date and {2} is the fiscal year start. Every reference to the budget entry table uses the [{0}$G_L Budget Entry] form, but the join target is a bare [G_L Account]. That resolves to a table literally named "G_L Account" with no company prefix. It probably does not exist in a normal per-company database, or it is the wrong table. The result is a query error or balances matched against another company's chart of accounts.

The narrowest fix is to join [{0}$G_L Account] and alias it AS [G_L Account]. The alias keeps every other reference valid without touching it: the SELECT list, the CASE on [Income_Balance], the GROUP BY and the ORDER BY. Rewriting each reference to the prefixed name would also work. But it would make a long one-line string even harder to check, and the alias keeps the column semantics identical. Because the rest of the SQL stays the same, the date bounds are unaffected. Accounts with Income_Balance 1 use no lower bound, the others start at the fiscal year start, and the upper bound is the day before the next period up to 23:59:59.

The second issue is in the loop over database names, which skips master, model, msdb and tempdb. For each remaining database it opens conn2 inside a try and queries Bedrijf. Further in, it opens conn3 for per-company work. Neither connection is ever closed. The catch blocks only log, so when a database lacks the Bedrijf table an exception skips any cleanup. Even the success path leaks. With many databases, pooled connections pile up until the pool times out.

To close conn2 in a finally, its declaration has to move above the try. It starts as null, and the finally closes it only when non-null, because the constructor or GetConnectionString may throw before it is assigned. For conn3 I add a finally to its inner try that calls conn3.Close(). conn3 has to be declared and assigned before that try for this to compile, so the null guard is probably unnecessary there. I still need to confirm that nothing between its assignment and the try can leave it unusable. Close is safe on a connection that never opened. I am deliberately not switching to using blocks. The readers rdr2 and the related commands are also not disposed, and it is worth a look whether closing the connection covers them well enough, since an open reader on conn2 would block nothing once the connection closes.

A test of the budget query should run it against a database where the company-prefixed account table exists and the unprefixed one does not. It should return sums grouped by account number, with the names taken from that company's table. For the connection handling, a test should enumerate a server that has a database without a Bedrijf table. It should then check that the pool does not grow across repeated runs, and that the remaining databases are still processed after the logged exception.